The latency checker still builds its TCP ping the old way and imports the old `Foundation.Networking.Sockets` namespace. `TcpPing` now lives in `Foundation.Common.Networking` and takes its socket creation and cleanup as delegates. The checker needs updating so it compiles and its pings keep going through the VPN-aware socket factory.

The latency checker's constructor currently passes the injected `socketFactory` into `new TcpPing(socketFactory)`, and the file imports `Foundation.Networking.Sockets`. The socket types have moved to `Foundation.Common.Networking`, and the routing factory files in `Foundation.Vpn.Networking` are switching to that namespace as well. In the common version, `TcpPing` no longer takes a factory object. It exposes settable delegate properties, `SocketFactory` and `SocketFinalizer`. I'm probably keeping the shared class free of a dependency on the VPN factory interface this way.

I'll fix the using and build the ping with an object initializer: `SocketFactory = socketFactory.CreateSocket` and `SocketFinalizer = socketFactory.DestroySocket`. Wiring the finalizer matters. If it's left unset, sockets created through the factory might never reach `DestroySocket`, and any factory-side bookkeeping would leak. I still need to confirm what `TcpPing` does when a delegate is null. A test should check that a ping through the checker calls `CreateSocket` on the injected factory and later calls `DestroySocket` with that same socket, including when the connect fails or times out.